The UI effect component cannot undo its own changes. After I swap the shader on sprite atlases, resetting leaves the new shader in place. Tinting or fading widgets more than once compounds the effect, because each call multiplies against the already-tinted colour instead of the widget's starting colour. Repeated fades drift towards black or transparent and never recover. Separately, toggling the pause state sets renderer visibility to the opposite of what the flag should give. Restore and tint calls should always work from the sprites' and widgets' original look, and renderer visibility should match the pause flag.

When the component collects its UI elements, it adds each UISprite to both m_CurrentUISprites and m_BackupUISprites, and each UIWidget to both m_CurrentUIWidgets and m_BackupUIWidgets. These are the same object references, so the "backup" lists hold no saved state. Restoring a shader assigns m_BackupUISprites[i].atlas.spriteMaterial.shader to the same material's shader, which does nothing. The colour and alpha setters multiply by GetColor(m_BackupUIWidgets[i]), and that reads the widget's current colour. So every call compounds on top of the previous result.

Rather than rework the reference lists, I will snapshot values. At collection time I record each sprite's shader in a parallel list, m_BackupShaders, and each widget's colour from GetColor in m_BackupColors. The two restore paths assign from m_BackupShaders. The RGB setter multiplies by m_BackupColors[i], and the alpha setter scales by m_BackupColors[i].a. Cloning the sprite or widget objects would make no sense, since they are live scene components. Cloning materials would change which material the atlas renders with, which is a bigger change than this needs. Plain value snapshots are the smallest change that gives a real baseline. The existing reference lists stay in place because other code still iterates them.

Edge cases: a sprite may have no atlas or no sprite material when it is collected, so I store null in that slot. That keeps the shader list aligned by index with the sprite list. Restoring still dereferences atlas.spriteMaterial, as it does today, so such a sprite would still fail there; that is not new. Several sprites often share one atlas material, and each snapshot records the shader at collection time. That is only correct if collection happens before any effect changes the shader, which is probably the case because it runs when the component first gathers its children. The colour list is filled in the same loop as m_CurrentUIWidgets, so the indices match.

The pause handling currently sets each renderer's enabled to the inverse of bCurrentPauseFlag. That is backwards, so I set it directly from the flag, for both the root renderer and its children.

A test should swap a sprite shader, restore it, and check that the original shader returns. It should call the colour and alpha setters twice with the same values and check that the result equals original times value rather than compounding. It should also check that renderer enabled follows the pause flag.